Marketing navigator nodes (the email automation folders, the email nodes, leads) reach into `EmailRootNode.NodeId` and `Marketing.PermissionId` to build their paths and pass an id to their base constructor. They should depend only on navigator-level identifiers. That way the email-marketing node classes are not coupled to each other or to the `Marketing` class.

Right now `EmailAutomationFolderActiveNode` builds its `NodePath` from `EmailRootNode.NodeId` and passes `Marketing.PermissionId` as the second constructor argument of its base. Its siblings, Draft, Inactive, the automation root and `EmailAllNode`, do the same, and the leads nodes and the folder helpers also use `Marketing.PermissionId`. Each of these therefore depends on the `Marketing` type, and the email ones also on the email root node class, for what are really navigator-wide constants. I am taking both values from `MarketingNavigator` instead: `EmailMarketingRootNodeId` for the path segment and `SystemName` for the base argument and for the refresh and open-child actions. I am not just moving the constant onto some other node class, because the navigator already owns `MakePath` and `GetNodeIdFromPath`, so it is the natural home.

The key risk is identity. `MarketingNavigator.EmailMarketingRootNodeId` must equal the old `EmailRootNode.NodeId`, and `SystemName` must equal `Marketing.PermissionId`. If they differ, node ids, permission ids (the automation root's `PermissionId` string is built from these) and refresh targets all shift, and that breaks saved permissions and tree selection. I have to update every user of the old constants in one go. A test should assert that `NodePath`, `Id` and `PermissionId` come out with the same values as before.